Menu breakpoints set in the theme do not reach the generated stylesheet. The menu placeholders are handled together with the general breakpoints, so they are not replaced with the configured menu values. Each menu breakpoint the theme configures should produce matching min-width and max-width media queries.

Today one loop walks the general breakpoints. For each one it rewrites the pixel media queries into placeholders built from item.Value. Inside that same loop sit the replacements for "(min-width: {item.Value})" and "(max-width: {item.Value}-1)", which use menuBreakpoint. At that point item is a general breakpoint code, not a menu code, so the menu placeholders are never matched against the theme's menu settings. I want to close the general loop where it is and start a second loop over ScssHelpers.BreakpointMenuCodes. For each code it checks StateService.Theme.HasValue for "{code}BreakPoint", reads that value as an int, and then runs the existing two replacements. I prefer this to adding a check inside the first loop because the two sets of codes are separate and neither depends on the other. The closing braces already at the end of the old block should now close the new loop.

A few edge cases need a look. When a menu code has no theme value, its placeholder stays in the CSS. The menu patterns include a space after the colon, while the earlier comment warns that content may be minified, so whether these patterns still match needs checking. A test should set a menu breakpoint and confirm that min-width comes out as that value in px and max-width as one less.